The inventory row component holds its three text labels in fields called text1, text2 and text3, which say nothing about what each label shows. Anyone reading or changing the code that fills a row has to trace back to the lookups in Init to learn which field holds the item name, which the description, and which the remaining-count or date info. The fields should be named for what they display, with no change in behaviour, so the population logic reads at a glance and is harder to get wrong.

Right now Init finds three Text components: Panel_Text/Text1 goes into text1, Panel_Text/Text2 into text2, and Panel_Info/Text into text3. The method that fills the row looks up a StoreItem by item.ItemCode in StoreBox.listStoreItem. It writes the localized itemname into text1 and the localized desc into text2. It clears text3 and then sets it either to the formatted remaining-count string for item code 200 or to the item's date on two lines. The only hint about what text3 holds is the comment next to the branch. That is the whole problem: the numbered names carry no meaning.

I am renaming the fields to textName, textDesc and textInfo. I am leaving the scene object names Text1, Text2 and Text alone. Those strings must match the prefab hierarchy, and renaming them would mean editing the prefab too. That is a wider and riskier change for no behavioural gain. The fields are private, so every reference should sit in this class; a project-wide search for the old names is still a quick check. The indentation of the objButton.SetActive calls is off, but I am leaving it to keep this a pure rename.

Behaviour should stay identical. A test or manual check only needs to confirm that a code-200 item still shows its count with the button visible. Any other known item should still show its date with the button hidden, and its name and description should land in the same labels as before.